The drop-down control's bounds calculation and its drop-down button setup still use the old bounds-portion steps and an unqualified glyph enum. The Metro bounds model now works in terms of "none" and "padding" steps, and a glyph type lives in the Rendering namespace. The control should follow that model so it builds and reports content bounds the same way the tool-strip helpers do.

Today the bounds method takes off the border once the portion exceeds `MetroBoundsPortion.None`. It removes the drop-down arrow's width only past `ExcludingBorders`, and the padding only past `ExcludingArrow`. The tool-strip helper now works with two steps: border past `None`, padding past `Padding`. `ExcludingBorders` and `ExcludingArrow` probably no longer fit that enum. I will gate the arrow on `None`, which makes it go together with the border. Padding I will gate on `Padding`. The nesting stays, so the inner arrow check is always true once the outer check passes. The comment about borders, then arrow, then padding as separate steps no longer matches, and it needs a look.

`GlyphType` now has to be written as `Rendering.GlyphType`. The short name is probably ambiguous once the Rendering namespace is in scope elsewhere. It is the least invasive fix compared with an alias or a using change. Any other callers that pass the old portion names still need checking. A test should check the bounds at `None`, at `Padding` and above it, with and without a drop-down button. With a button, the arrow's width should already be gone at the `Padding` level, and the padding should come off only above it.